The contact editing screen in MyPortfolio misbehaves in three ways. First, opening an existing contact that has no customer-type address crashes the editor. Instead, it should open with an empty customer address to fill in. Second, the form can report itself valid while the last name or title still shows a validation error, so an incomplete contact can be saved. Third, when an email or phone in the edited contact no longer matches any original entry by GUID, the edit is not treated as a change, and that modification can be silently lost. All three should behave correctly.

In the constructor, the customer address comes from Contact.Addresses filtered to AddressType.Customer with FirstOrDefault. In update mode that result is cloned before it is handed to the AddressViewModel, and the comment there already admits that Clone throws when FirstOrDefault returns null. The simplest fix is to coalesce the null result into a fresh Address whose Type is Customer, which is what create mode already builds. That lets the clone path stay as it is. I'd rather default there than special-case the clone call, because the view model should always have a customer address to edit. The comment needs to change to say an empty address is edited in that case.

IsValid currently checks only string.IsNullOrEmpty(Error) and that no email row reports an error. Apparently Error does not cover the LastName and Title rules. I'm inferring that from the reported behaviour and should confirm it in the indexer. So I'll check this["LastName"] and this["Title"] explicitly next to the existing checks. Phone rows and the address stay outside this check, as the comment says. I'm not widening the check further here.

In the change detection, each original email or phone is looked up in the edited contact by GUID. The condition is viewModelEmail != null && !email.Equals(...), which means a missing match is ignored. The comment notes that counts are equal at that point, so a missing match can only mean the GUIDs differ. That is a real change, for example a removed entry replaced by a new one. Flipping the condition to == null || !Equals marks it as changed for both emails and phones. The comment on the email branch should be updated to match.

Tests should cover several cases. Opening an existing contact without a customer address should not throw and should yield a customer-typed address view model. IsValid should be false when LastName or Title has an error even if Error is empty. Swapping one email or one phone for a new-GUID entry with equal counts should set emailChanged or phoneChanged. An unchanged contact should still report no change.